Under Mono, switching tabs makes the program fail. The toolbar is rebuilt on every tab change, and any text box hosted on it (the OSA and LTS boxes) keeps getting paint messages after it is taken off the strip. Tab switching should work under Mono without errors.

ToolBar_Update empties MainToolStrip with Items.Clear and then redraws the items for the selected tab, for example through Scope_DrawToolBar. Under Mono, a ToolStripControlHost that is cleared off the strip keeps its hosted control alive and still receiving paint messages. Painting then fails because the control no longer has a ToolStrip. The OSA and LTS text boxes are the cases that break.

I want to keep this local to the rebuild. Before clearing, I walk the current items and set Visible to False on each ToolStripControlHost's Control, so it gets no paint messages while it is off the strip. After the per-tab drawing, I set Visible back to True on every host now on the strip. That covers hosts that are reused and hosts that are new. Disposing the hosts is not an option, because they are probably kept and added again later.

A test should switch through every tab under Mono, including the OSA and LTS tabs and back again. It should check that nothing throws and that each tab's text boxes are visible after its toolbar is drawn.